The instance-run tests never exercise losing a run through the player's death. When the player is killed inside an instance, the run should count as lost. Once the server sends its score, the failure result panel should appear with its ten-second return countdown, and the success panel should not. When the countdown ends, the player should land back in town and be alive again. This path needs test coverage so regressions in it get caught.

The test harness already exposes PlayerHp through the player's EntityBaseComponent, plus InTown, Shows, Text, Find and Localized. An earlier test already checks that InTown holds and that neither result panel remains. There is no way to ask whether the player is dead. I want to read the entity's "SceneEntryState" property and compare it to "SceneEntryState_Death". I'm concatenating with "" so that a null or enum-valued property still compares as a string. Checking for HP of zero would be weaker, because death is a state transition and HP alone doesn't show the revive when the player returns to town.

For the scenario I enter map 203 with 3 as the first argument, where the ogre's first bite is lethal. The test then pins down four things. First, the fail panel's ReturnButton/lastTime label shows up and the player is dead at that moment. Second, the label reads the localized "Result_LastSecond" format with 10 or 9. I accept both because a tick may already have passed by the time I read it. Third, InstanceResultPanel is absent. Fourth, the harness eventually ends up InTown, which waits on Until, and PlayerDead is false there. Nothing outside the harness needs to change. I still need to confirm that the arguments to Enter really pick an encounter that kills the player.